Four code fields on this ACORD message class, BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd, do not serialize the way their neighbours do. The class already keeps a "should serialize" flag for each of them, but assigning a value never turns that flag on. So a caller who sets one of these codes probably gets XML without it, and the receiving system never learns the line of business, standard version, forms requested or save status. Any code a caller assigns should appear in the output, including a default value. Codes never assigned should stay out.

The class keeps private boolean flags, including _shouldSerializeBroadLOBCd and _shouldSerializeACORDStandardVersionCd. The setters I am writing also use _shouldSerializeFormsRequestedCd and _shouldSerializeSaveIndicationCd, so those two flags are probably declared elsewhere in the class. I need to confirm that. The flags exist so the XmlSerializer can decide whether to emit these value-typed elements, probably through ShouldSerialize methods that return them. I should check those methods too. The problem is that BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are plain auto-properties. Nothing ever sets their flags, so the serializer likely treats them as unset no matter what the caller assigns.

I will give each of the four properties a private backing field and have its setter store the value and set the matching flag. This ties the flag to the act of assigning rather than to the value itself. That matters because these types are probably enums, and comparing against the default would drop a legitimate first enum member. The nullable or XxxSpecified patterns would also work, but they would change the public shape of the class or add new members. Setting the flags the class already has keeps the public API the same and matches how the flags are meant to be used.

There are three edge cases. First, deserialization goes through the same setters, so elements read from XML turn their flags on and survive a round trip. Second, assigning the default value now serializes, which is intended. Third, once a flag is set there is no way to clear it, and I will leave that as it is. The other properties, such as PendManualProcessingInd and AppetiteRequestInd, stay auto-properties. A test should check that a fresh instance omits all four elements, that assigning each one, including a default value, makes it appear in order, and that deserialize followed by serialize keeps them.